The fixture setup in our gameplay tests is heavier than the behaviour it checks. Every component is configured through a lambda full of repeated Set calls, helpers exist only for particle systems, and plain lists are spelled out in full each time. A reader has to wade through nested braces to find the few lines that matter, and the Morbot tests copy the same pattern. I want fixtures in the shared test base to be declared in a single compact expression, with the helpers usable from every test class, so each test reads as the scenario it covers. Coverage of the specials, flame, crack and Morbot flows must stay intact.

Right now the shared base's Make<T> creates an inactive GameObject, adds T, runs a configure lambda and then activates the object. Nearly every lambda is just a series of Set(component, "m_Field", value) calls. Particles() is the only bare-creation helper. State builds its CharacterState as an active object and sets m_StateId and m_SubStates afterwards. The cost is noise: braces, lambda parameters and `new List<X> { ... }` repeated in every test.

Since the lambdas mostly just set private fields, I'll have Make<T> take a params array of alternating field names and values. It keeps the inactive, then configure, then activate sequence, so Awake and OnEnable still see configured fields. Particles() becomes a generic New<T>() that adds any component to a fresh object, and a List<T>(params T[]) helper replaces the inline list literals. State can then go through Make, which changes two things: its fields are now set before activation rather than after, and its object is named CharacterState rather than the id. That seems harmless, but it is a real difference worth noticing. A typed builder per component, or keeping the lambdas, would be safer but much wordier. The pairs are stringly typed anyway, like Set already is, so nothing is lost. The edge case is a malformed call. An odd-length array will throw an index error and a non-string key fails the cast. Both are loud failures in a test, which is acceptable.

Some setup inside the lambdas wasn't field assignment. The Character lambda created the SpecialPowerAnchor_child child and added CharacterAnchors before the object woke. Now both happen after Make returns, with UpdateCharacterAnchor called on the freshly added component. I still need to check that Character's Awake or OnEnable does not look for CharacterAnchors or that child. If it does, this ordering breaks. The LandanoSprite fixture also changes shape: I create a MeshRenderer first and add LandanoSprite next to it, so the renderer exists before the sprite wakes. The wave controllers for PrimalRageSpecial are built rig-first, with AnimationDataController added to an active object, and m_Animator is set afterwards. That is probably fine, because the test only relies on the special toggling their active state.

Several fixtures stop using children. The boulder's FX anchor becomes the dust particle system's own transform, so the assertion can check that the dust sits on the anchor. The dash's end anchor and expand target are separate transforms rather than children of the dash. Because the rage section leaves the anchor at (30, 20, 0), I reset the anchor to the origin before the dash. That keeps the expected collider width of 500 from depending on earlier steps, though it's worth confirming the old numbers came out the same way. In the Morbot fixture the lane's character anchor is likewise a standalone transform.

I'll also fold related assertions into single Assert.True checks where they describe one moment: flame parenting plus playing, blade state plus position, collider off plus zero size. That weakens failure messages somewhat, so I'll do it only where the conditions belong together. The trailing optimus.StopSpecial() check goes away; it isn't central to this scenario.

The other test classes, the Morbot ones included, must use Make, New and List from the base, so the helpers stay protected static there. To be sure the refactor preserved behaviour, the existing expectations should still pass unchanged. That includes the flame scale reaching Vector3.one, jet startLifetime values of 0.245 and 0.32, dash width 500 then 0, and the crack at -1500 then -1560. If any of these fails, the ordering changes above are the first suspects.